When the app runs under Mono, the main form's startup routine runs again every time the window handle is recreated, for example when ShowInTaskbar toggles. Startup work is repeated and the window may flash or reset. Startup should run exactly once per form instance.

MainForm_Load is an async void handler. It logs "begin", sets Opacity to 0, hides lklSuperManagerHelp, and then goes on with the rest of startup. Under Mono, changing ShowInTaskbar recreates the window handle and raises Load again. The whole sequence re-enters, possibly while the first async run is still pending. I don't want to untangle every ShowInTaskbar toggle or bind the logic to handle creation. The simplest fix is an instance field, isLoadStarted, that is checked and set at the very top before anything else. Because this happens synchronously before the first await, a second Load on the UI thread sees the flag even if the first run hasn't finished. The flag is set on entry, not on completion, so a failed first run also won't retry. That seems acceptable.

While I'm here, the ObjectDumping using is unused and can go, probably alongside matching cleanup in other files. A test, or a manual check on Mono, should show that the "begin" log appears once even after ShowInTaskbar changes.